In the Deductee-wise query report, filtering by party does not work. I pick the company, choose "Party", and tick parties in the grid. The section list that should then appear is not built from the parties I ticked, so I cannot narrow the report correctly. The deductee reports also need to be recognised by the report dialog when they are opened from the menu. The wanted behaviour is this: ticking parties shows only those parties' sections, and printing previews only their rows, with no error messages. Without this, the report gives wrong results for anyone querying by deductee.

When "Party" is chosen in cmbCombo2, the dialog fills grdvDescription with the company's deductees. Ticking rows there should run a query that fills clbListBox1 with the sections used by those parties. The SQL that builds this list takes its PARTY_ID IN list from cmnService.J_GenerateDataGridViewSelectedId(grdvNewDescription), but that is the wrong grid. The ticks the user makes are in grdvDescription. The same wrong grid is also used in the else branch. There it decides whether to hide grpCheckedListBox1 and builds the month IN list for the challan-less query (CHALLAN_ID = 0). So in both places the dialog reacts to a grid the user never touched.

The fix is to read from grdvDescription in all three places. I could instead copy the ticks into grdvNewDescription, but that adds a sync step for no gain. Every other part of this flow already works from the grid the user sees. The comment above the party query says the empty case is caught earlier, so the IN list is never empty there. That only holds once the earlier check reads the same grid, which is one more reason to point everything at grdvDescription.

A second cause sits in J_Reports. The dialog's code decides which branch to run by comparing J_pReportEnumIndex against fixed numbers, as the certificates already do. DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan have implicit values, so when they are opened from the menu they probably never match. I will give them the numbers the dialog checks, 20090 and 20200. I would rather fix the enum than rewrite the comparisons, because the comparisons are spread through the dialog. Once explicit values appear in the middle of the list, the members after them would shift. So I will also pin DeducteeList to 19 and DeductionsSummary to 21. I still need to check that nothing else depends on the old implicit numbers of these members, or of DefaultoverSummary, which now follows 21.

For the test, the existing seed probably gives three parties. I will add a fourth, Nila Agencies, whose rows include a 194H row on a challan. This matters because the section list must leave 194H out when only Kiran Builders and Lata Contractors are ticked. That proves the list follows the ticks and not the whole company. Nila also gets two rows with CHALLAN_ID 0, a 194C in May and a 194H in June. These are useful for exercising the challan-less branch later.

The test opens the report from mnuDeducteeQueryReport, so it also checks that the enum value reaches the right branch. It sets the period, picks the company and "Party", and expects four grid rows. It then ticks the two parties by setting the cell values directly, which probably relies on a cell-value-changed handler in the dialog. It asserts that grpCheckedListBox1 is visible and that the checked items are exactly 194C. T_PopulateListBox probably ticks every item it adds, which is why it checks the checked items rather than all items.

After printing, the test expects no message boxes. The previewed data must hold exactly the two rows "AAAPK1111K 194C 100000" and "AAAPL2222L 194C 200000", compared after sorting. That pins the party filter end to end, from the grid ticks through to the report rows. Unticking everything should still hide the group. That path goes through the same empty check, and now reads the correct grid.